The self-host server test calls GetPOSRates and only checks that the reply starts with "[". An empty array passes that check, so the test never shows that the endpoint returns real rate data. It should prove that at least one rate row comes back, so the test catches a broken endpoint.

Right now FirstCallStartsTheServerAndAPostReloadsTheCache calls TestDb.Init() and then asserts that the GetPOSRates response starts with "[". That holds for "[]" as well, so an endpoint that reads nothing or loses every row still passes. The real need is to seed at least one rate name and see it come back in the JSON. TestDb.Add with an INSERT into SdRateNames (RateNameID, Name) puts a row in place. The {0} placeholder is probably filled with an id by the helper, and it still needs a check whether Add also does the setup Init did.

I'll assert that the body contains "\"RateNameID\"". That proves a serialized object with that property is present. Matching an exact value would tie the test to whatever id Add chooses. The checks after it on SdlDB.Active and the "[Aurora] Server Started" log entry stay as they are.